In the read benchmark loop, the buffer that receives data from the file is named writeBuffer. The name is misleading: anyone reading or maintaining the read test may think it is writing data. The buffer should carry a name that says it holds data being read, with no change in behavior.

Inside the do loop of the read phase, a byte array of BlockSize is allocated once per pass. It is handed by ref to SystemIoFunction.ReadData at offset BlockSize * k, with its own Length as the count. Calling it writeBuffer is probably a leftover from the write phase, and it makes the read path look like a write. I'm renaming it readBlock at all three places it appears: the declaration and both uses in the ReadData call. I'm not restructuring or moving the allocation, because the goal is clarity and the timing should stay the same.

The rename is local to that block, so nothing else in the project is affected. I still need to check that no other variable in the method is already named readBlock. The allocation size, the offsets, the CloseData and OnFinish(-3, 0, "Read file error") error path, and the timing stay the same. A test only needs to confirm that the read benchmark still builds and reports the same results.